The track balloon has no working placement or teardown. It re-places itself but cannot work out where, and it never lets go of the units, active-track and map events it subscribes to. The balloon should sit at the centre of the track's bounding box, and once disposed it should stop receiving those events.

The class already calls CalculateBalloonPosition when it re-places itself and assigns the result to Position, but that method is not defined here. The constructor subscribes to UnitsUpdated, ActiveTrackUpdated, ScreenSizeChanged, UpdateAspect and MapFinishedDrawing. Dispose promises that base disposal runs even if the cleanup throws, so it probably expects a cleanup method that unsubscribes these handlers. Without that cleanup, the singletons keep delegates to a dead balloon, which can keep it alive and make it react after disposal.

I am mirroring the route balloon. Its placement returns the centre of mRoute.BoundingBox through GetBoxCenter, and its private cleanup removes the same handlers. Here I use mTrack, ActiveTrackUpdated and HandleActiveTrackUpdated. I am keeping CalculateBalloonPosition protected virtual so subclasses can place the balloon differently. Each removal has to use exactly the same handler the constructor added, or it does nothing. I need to check that Dispose calls baep. A test should dispose a balloon, raise each event and assert that no handler runs. It should also check that the position equals the bounding-box centre.